The test classes that drive the game, the job tests and the rule tests, each carry their own private copy of the same small helper. It reads the controller's current game status and casts it to STATUS. Any new test class that needs to check which screen the game is on has to copy it again. Tests should instead read the current status from the shared play harness they already create, in one place and with one name. This removes the duplication and keeps the way tests observe game state consistent as more test classes are added.

Right now both JobTests and RuleTests define a private static Status property. Its body is identical in each: it returns GameController.Instance.GameStatus cast to STATUS. Every status assertion in both classes goes through that local property, for example checking for MENU after startup, SELECT_BUILD and GAME after the play clicks, CONTINUE and STATS around the reward flow, and the PAUSE/GAME toggling on Escape. The logic is fine. The problem is that it lives in two places, and a third test class would make three.

The natural home is Play. Every test already opens with `using Play play = new Play();`, and Play is the harness that wraps the scene and exposes Offset, StartRound, EndRound, DropClean and Click. Reading the game status belongs next to those. I'll add a public static Status on Play with the same body and delete the two private copies.

I considered a few alternatives. One is a shared base class for the test classes, but that adds inheritance just to share a one-liner and doesn't help tests that don't derive from it. Another is a method on Scene, since tests sometimes reach through play.Scene. Scene is the lower-level driver, though, and I want tests to talk to Play rather than to the scene's internals. In the same spirit I'm tightening Scene.Get<T> to private so tests don't fetch scripts from the scene directly. That still needs a look across the test project for any remaining callers of Get<T> before it compiles. I'm keeping Status static rather than making it an instance member. The existing helper was static, it reads a singleton instead of anything on the Play object, and a static keeps the call-site rewrite mechanical: Status becomes Play.Status everywhere, with no need to thread the local variable through.

The main edge case is lifetime. Because the property dereferences GameController.Instance, it only makes sense while a Play is alive and the scene has been set up. That was already true of the private helpers, and every test that asserts on status creates its Play first, so nothing changes there. The cast from the controller's GameStatus to STATUS is kept exactly as it was, so any mismatch between the stored value and the enum would behave the same as before.

One more adjustment sits alongside this. In Scene's command handling, the "pause" case calls Pause() and then breaks without advancing a frame. I'll add a Frame() after Pause() so the effects of pausing get processed before the test reads state through the new property. It's worth checking that no existing test relies on state from before that extra frame.

For verification, the existing assertions are the test. Every former use of Status in JobTests and RuleTests should now read Play.Status and assert the same STATUS value at the same point in the flow: MENU at startup, the SELECT_BUILD/GAME/CONTINUE/STATS sequence, TUTORIAL on first build selection, QUIZ_MENU/QUIZ, SETTINGS, QUIT/MENU on Escape, and the PAUSE/GAME/SELECT_BUILD transitions. If they all still pass, the shared property behaves exactly like the two copies it replaces, and both private helpers can go.